At streaming timebases, samples reach the newest capture buffer over its collection time. Today the buffer store only announces that a buffer was added, cleared, trimmed or re-selected. Views showing the growing buffer are never told that it changed, so the trace does not fill in while samples stream.

The store raises Changed after an add, a clear, a trim or a selection move. The capture engine is gaining a streaming path: when it streams, it no longer calls Add on each buffer and instead fills the buffer in place as samples arrive. Nothing in the store fires while that happens, so anything listening to Changed keeps drawing a stale buffer until the next add. I want the store to expose a plain notification that the engine can call whenever the newest buffer grows.

I could give it a separate Grown event. But every listener already redraws on Changed, and growth needs the same redraw, so I reuse Changed and update its doc comment to say that growth raises it too. The store does not check anything before it fires, which keeps the call cheap for a capture loop that may fire it often. Listeners will probably be hit by frequent raises, and possibly from the capture thread; how they marshal to the UI still needs a look. A test should show that calling the new method raises Changed exactly once and leaves the selection and the count unchanged.